Writing to the debug log or rewriting a UTF-8 text file leaves wrong contents on disk. Each debug message overwrites the earlier ones from the start of the file instead of following them, the way the error log already does. Rewriting an existing text file with shorter content leaves stale trailing bytes. Both should produce exactly the expected content, and the tests should cover both cases.

The debug writer behind CErrInfo.WriteDebugInfo opens its file with File.OpenWrite. That call puts the position at offset zero of an existing file, so a second message is written over the first one. The old comment says so. The UTF-8 writer behind CFileAccess.WriteFile_UTF8 uses FileMode.OpenOrCreate, which does not truncate, so a shorter write leaves the old tail in place. Both are plain file-mode problems. For the debug log I plan to open with FileMode.Append so messages follow one another, matching WriteLog. Seeking to the end by hand would also work, but it is more code for the same result. For the UTF-8 writer, FileMode.Create replaces the file, which is the intended "write this content" meaning. Calling SetLength after writing would do the same but is easier to forget. Neither path writes a BOM, so appended text joins directly.

The existing tests never caught either bug. The debug test writes only one message, and the UTF-8 test writes to a fresh c.txt. I'll make the debug test write "first message" and then "next" and expect "first messagenext". I'll point the UTF-8 write at a.txt, which the earlier part of the test probably already filled with longer content, and expect exactly "xyz" back. I'll also rename the debug test to describe appending.